When the grit-names setting for cleaning rich streets has a trailing comma followed by a space, such as "a, b, ", the blank leftover is kept as a name. Only real names should be used, with spaces around each name and blank entries ignored, so that ordinary formatting of the setting does not change which clusters get cleaned.

Right now I split Plugin.GritNames.Value on commas with only RemoveEmptyEntries. That drops truly empty pieces but keeps whitespace-only ones, so "a, b, " gives "a", " b" and " ". The comment says each name is trimmed where it is compared. If so, the " " entry becomes an empty string at that point. Depending on how the comparison works, that could match far more furniture clusters than intended, or at least it is a junk entry. I still need to check the comparison site to see what happens. The fix is to add TrimEntries to the same Split call. Trimming then happens before the empty check, so whitespace-only entries are dropped too, and every name in the list is already clean. I also need to confirm the target runtime supports that flag.

Trimming at the comparison site then becomes redundant. It probably does no harm to leave it, but I will look it over. I will also update the comment to say what the split now does. A test should check that "a, b, " yields exactly "a" and "b", and that a value of only commas and spaces yields no names. The early return when CleanRichStreets is off or PlannerCheck.PlannedCity() is true stays as it is.